The UDP listening routine is hard to follow because of its names. The value that bounds how long we listen (the requested limit in milliseconds, minus the configured XMLclosetime) has a name that says nothing about that. The elapsed-time stamp taken for each event is named as if it were an index, which is confusing next to the real event counter. The comment on closing the last event also claims it uses the listen bound, when it actually uses the time of writing. Please make the names and that comment say what the code does, with no change in behaviour.

The routine turns the caller's limit into limitMS, then subtracts the XMLclosetime app setting to get compHold. compHold is used three times: as the while-loop bound on stopwatch.ElapsedMilliseconds, as the remaining wait for udpClient.ReceiveAsync, and in the "Time Limit(MS)" log line. So it is the deadline for listening. The name "compHold" does not say that, and a reader has to trace its uses to learn it. I'll call it listenLimitMS. That pairs with limitMS and keeps the unit in the name.

Inside the loop, offsetIndex holds stopwatch.ElapsedMilliseconds at the moment a valid datagram (at least three '|' fields) arrives. It becomes the new event's StartOffset and the EndOffset of the entry fetched as prevEntry. It is a time offset, not an index, and eventIndex is the real counter a few lines below. The two names look related when they are not, so I'm renaming offsetIndex to eventOffset. I'm leaving eventIndex alone, since it really is an index.

The comment before the XML is written says the last event is updated with the compHold value. The code sets the last entry's EndOffset to stopwatch.ElapsedMilliseconds when that line runs, not to the limit. That time is usually at or a little past the listen limit, and it can be earlier if the loop exits because loopBreak is set. I could change the code to match the comment, but that would alter the output offsets, and this work is meant to change no behaviour. So I'll rewrite the comment to say the last event closes at the time of writing.

A plain rename like this is only risky if a use is missed. In C# a missed use is a compile error, not silent misbehaviour, unless the old name still resolves to something else in scope. I should search the rest of the file for compHold and offsetIndex to be sure neither is a field or is used outside this method. The log text stays the same ("Time Limit(MS)"), so anything that reads these logs is unaffected. The int cast and the Math.Max(0, …) clamp on the wait stay the same.

Since output should not change, a test should pin down behaviour, not names. Send a few datagrams within the limit, including one with fewer than three fields. Check that the short one produces no entry, that each entry's StartOffset equals the previous entry's EndOffset, and that the last EndOffset is at least its StartOffset. Also check that listening stops about XMLclosetime milliseconds before the requested limit when no datagrams arrive. Running that test before and after the rename should give the same results.